The permit web app's test suite covers paying for a permit but never checks the two day-end reports that accounting reads. One is the ledger report, which shows a summary of the day across all offices and is delivered as a PDF. The other is the production revenue summary, which covers every permit category and is delivered as an Excel workbook. Nothing confirms that these reports are generated and handed back as real documents after a permit is paid. I want coverage that walks each report through the menu, the search form and the display page, and confirms the file that comes back.

The suite already drives the site end to end. Helpers such as ApprovedApplicationInCart and PaidInCash create and settle a permit. site.HandOn issues a menu token for a given function and role. ODOWEnterprise.aspx redirects to the page for that function. PermitSite.Visit keeps the session, and site.PostBack replays a form together with its view state. There is also a PdfText helper that inflates a PDF's compressed streams. So the pieces are there, but no test goes from a paid permit to one of the reports, and those report pages are where the money adds up.

My plan is one test per report. Each test pays for a fresh permit and gets its own number and hauler name (7015 EASTGATE HAULING and 7016 WESTGATE HAULING), so neither collides with data from other tests. Each test then enters through the menu under the ADMIN role. For the ledger, the function name is LedgerReport and the expected redirect is Ledger_Report/LedgerReport.aspx. For production, the function name is ProductionRevenueSearch and the redirect is Reports/ProductionRevenueSearch.aspx. I assert that the Location header ends with the page path, so a broken menu mapping fails at that point and not somewhere later.

Next I fill the form the way a user would. I use the content-placeholder control names ddlReportType, txtFromDT, txtToDate, ddlElecDelType and ProceedBtn, plus ddlOfficeID set to "O" for the ledger and ddlPermitCategory set to "ALL" for production. Both date fields are today's date in dd/MM/yyyy. The ledger gets report type "S" with delivery "D" (display). Production gets "PRS" with delivery "X" (Excel). After Proceed, the page should point the browser at ../DisplayPage.aspx, which I assert. Then I fetch DisplayPage.aspx in the same visit, because the document is probably held in session. I considered calling the reporting code directly, but that would skip the session hand-off, and that hand-off is exactly the part that tends to break.

For the PDF I check three things. The content type must be application/pdf, and the first four bytes must read %PDF. Through PdfText, the text must contain "LedgerReports", the data-set table name the report prints, and must also contain the date drawn as a Tj operand. I match only the first nine characters of the date inside "(...)Tj". My guess is that the renderer splits or kerns the last glyph into a separate run, so matching the whole date string would be brittle. Even the prefix still ties the output to the requested day.

For the workbook, the content type the page sends is the OOXML spreadsheet type. However, the Excel writer the code uses saves a legacy .xls, which is an OLE2 compound file. So I assert the D0 CF 11 E0 signature rather than a zip header. I also note in a comment that the writer saves an .xls, an OLE2 compound file, so nobody later "fixes" the test to expect PK. Taking the first four bytes needs LINQ's Take, and the PDF check needs Encoding.ASCII, so the file's usings still need a look.

Edge cases worth keeping in mind: DateTime.Today around midnight could differ between the test and the server, but both run locally, so that risk is small. The report output also depends on the day's seeded data, which is why each test pays for its own permit first. No other production code has to change. These tests only pin down the current behaviour: the menu routing, the form field names, the DisplayPage hand-off, and the document format for each kind of delivery.